The closing audit checklist and routine description printout unit no longer builds against the rest of the project. Its class reference types inherit from, and point their parents at, base classes and singletons under names the base units no longer declare. Its factory overrides and the load mode parameter type no longer match the base signatures. Several imported units are stale, and the memo list interface now lives in a different unit. Separately, the base checklist's GetFileName calls itself and would overflow the stack. I want the unit to compile and link again, and the base file name to be safely empty.

Right now the head, base checklist and model class references in this file derive from a base that the parent units no longer expose under the name used here. The printouts derive from AuditPrint.TAuditMvPrintout.TAuditMvPrintoutClass and set FClassParent to its AuditMvPrintoutClassInstance. The checklist models derive from TMvBaseClosingAuditCheckListModel.TMvBaseClosingAuditCheckListModelClass and its MvBaseClosingAuditCheckListModelClassInstance. The overrides are named Create and CreateFromXml, and LoadMode is typed as TMd.TModelLoadMode. The base units now declare these members under different names whose meaning is unclear: gm with singleton biu, nb with singleton bpe, the factory __n44d8890f883820620ec58307, the XML factory __n566f5a29dca06cb94da5635f, and the load mode enum __n61fe8b8c67aa6043a72eb7fa. Until the names here match, nothing in the unit compiles.

I am renaming the references in place and not adding aliases or shim classes under the old names. The parent units define the shape, and these classes are thin overrides that only forward to constructors. A second set of names would just drift again. The same goes for the routine description head. It takes its memo list as PostConnectionUnit.IFormMemoList and gets the class instance through TMvRoutineDescriptionModelClass.MvRoutineDescriptionModelClassInstance. Those become AccountClaimConnectionUnit.IFormMemoList and TMvRoutineDescriptionModel.jn.blr. The call to GetRoutineDescriptionConclusionOfTestsAndObservations keeps its empty third argument and its null check on the memo list.

The DefaultParameterValue on CreateFromXml currently names TModelLoadMode.lmDefault. With the enum renamed, I write it as a cast of 0 to the new enum type. The doc comment still says callers get lmDefault, and that only holds if lmDefault is the zero member. It probably is, since it is the default, but I want to confirm that in the enum's declaration before relying on it.

Several using directives point at units this file never uses, or at units that no longer resolve: Borland.Delphi.System, CyveviaLoginUnit, CyveviaStringItemUnit, AuditPrint.Units, ClosingAuditCheckListAssembly, CyveviaTextConstantsUnit, MvEnterStringUnit, PostConnectionUnit. I drop them from each namespace block. Any remaining reference now has to be fully qualified, and the compiler will flag any I miss.

The real logic bug is TPrintBaseClosingAuditCheckListClass.GetFileName, which returns this.GetFileName(). Any caller that reaches the base, rather than a subclass override, recurses until the stack overflows. The comment says subclasses name their own caption file, so the base should name none and return an empty string. The concrete subclasses keep returning their .txt names, such as ClosingAuditBookkeepingCACheckList.txt. The body printing for the base works like this: it fills captions from GetFileName, prints the checklist under caption 0 when Count > 0, and prints the memo under caption 1 when Count > 1 and the memo is non-empty. So an empty name should leave no captions and print only the attachments. I still need to check how FillStringListFromFile treats an empty file name. The abstract and per-checklist printouts keep returning null from their factory. The head printouts and the model class references keep returning real instances.

Other pieces have to exist for this to link. These include the base checklist model and its class reference, the constructors and singleton fields for each printout and model, and the PrintBodyContent override. Tests should pin down several things. Calling the base GetFileName returns an empty string without recursing, and each subclass returns its own file. FClassParent resolves to the parent singleton. The head factories return instances of the right type while the abstract ones return null. Omitting LoadMode yields lmDefault.